The DCMA assessment gives wrong counts on real schedules. A task with several predecessors is flagged for a non-Finish-to-Start relationship only when its last listed link is non-FS. An empty predecessor entry can be miscounted as a link. A task of exactly 44 working days is flagged as high duration. The BEI counts include tasks that the other checks skip, such as summary tasks. These errors skew compliance scores that people rely on. Each check should count only detail tasks and real links, and the thresholds should follow DCMA.

Right now the per-task loop in the DCMA tool splits UniqueIDPredecessors on commas with no options. An empty string or a trailing comma therefore gives an empty entry. That entry falls through to the default "FS" link type and is probably counted as a link. The loop also keeps overwriting linkType, and only the last pred's value is checked when deciding relTypeTasks. So a task with an SS link followed by an FS link is never flagged. I will drop empty entries with StringSplitOptions.RemoveEmptyEntries. I will also keep an otherLinkType flag that ORs in every pred whose type is not FS. That is better than testing linkType after the loop, because it covers any order of links.

The high-duration test uses >= 21120 minutes, which is 44 days at 480 minutes. DCMA flags durations greater than 44 days, so the comparison becomes strict. The BEI numerator and denominator do not check valid today. That is why summary tasks and other excluded tasks raise both counts. I am gating both on valid, the same way the other checks are gated.

The report's relationship score check should probably use < 90 rather than <= 90, so that exactly 90% counts as compliant. I am treating that as part of the same work. The test should use a status-dated project with several tasks. One is a completed task with a baseline. One is an unlinked 44-day task, which must not appear in HighDurationTasks. One has both an SS and an FS predecessor, so RelTypeTasks contains only it and getLinksByType returns one FS and one SS. There should also be a completed summary task and a milestone. BEI should then count 1 over 1 with no BEITasks, showing that the summary is left out.